The map editor round-trip test covers obstacles, visibility, rotation, default prv values and HQ tiles. It does not cover relics placed on tiles or preset units standing on the board. Both are things a designer sets in the editor, so a map can save or load them wrongly and the test still passes. The test should set a relic on a tile and place a soldier owned by the AI on another tile. It should then check that the saved map records them and that a started match spawns them correctly. A bad prefab path given to the scripted host should be reported as a bad command, not crash the run.

Today the test drives the host with "set" commands that write plain fields on MapEditorTileVars and MapEditorVars. It then checks Describe output for tiles 33, 34 and 35, plus tile 0's visibility and the HQ names after StartMatch. The host's Set only handles enum fields and fields that Convert.ChangeType can turn a string into, so a field holding an engine object, such as a relic prefab, cannot be set. The host also has no way to put a unit on a tile. That is why relics and preset units go untested.

I will extend the host the way the editor itself works. Set will accept a Resources path for any field of a UnityEngine.Object type, much as the inspector takes a dragged prefab. A missing prefab throws ArgumentException, which the host already turns into "bad command". A new "place" command instantiates a prefab as a child of tile N, at its centre, with MapEditorUnits added, the way HexGrid places a preset unit. The catch will also cover InvalidCastException and OverflowException, so a bad value in a script only produces a message.

In the test I set Tile36's relic to LavaRock and then set it again to NoSuchPrefab. The bad path should leave LavaRock in place rather than clear it. I place a Soldier on tile 52 and set owner_ai1. Describe should show LavaRock for tile 36 and "1 0" for tile 52. After StartMatch, tile 36's unit should be named LavaRock and tile 52's unit should report faction 0. I still need to confirm how these owner and faction values line up.